On the multi-kiosk delete page, and on several report and config pages, the "Site:" or "Project:" header shows the stored name as raw markup. A name containing characters such as <, > or & renders wrongly or is treated as page markup. Names should appear exactly as typed, with the label still bold.

When the page mode is Site or Project, the page builds htp.Text by joining a literal "<b>Site: </b>" or "<b>Project: </b>" with the value returned by GetSiteNameFromSiteId or GetProjectNameFromID. The header control probably writes Text straight into the page, so whatever the user saved as the name goes into the HTML unchanged. The label is meant to be markup. The name is meant to be text, and the code does not tell the two apart. I will wrap only the name in HttpUtility.HtmlEncode and leave the bold label alone. Encoding the whole string would escape the <b> tags. Encoding inside the serverlib lookup functions would change what every other caller gets back, and some of those callers probably need the raw name.

The same header pattern appears on the custom property report, kiosk history, session page list, MTBF pages and quiet hours config, including Group names there, so those get the same treatment. GetKioskHeaderString builds its own markup and still needs a look. An empty or null name only leaves the label, since HtmlEncode handles null. A test should save a site name like "A<b>&co" and check that it renders literally after a bold "Site:".